Copying underground data into an object that already holds rooms fails: if a room key already exists, the copy throws, and rooms not in the source would linger anyway. After a copy, the target should hold exactly the source's rooms, as independent deep copies.

Right now the copy routine in UserUnderground sets the id, then walks dataCopy.getUserRoomMap() and adds a freshly copied UserUnlockItem for each entry into userRoomMap. Nothing clears userRoomMap first. So copying into an object that already has rooms throws on the first duplicate key from Add. Even without a collision, rooms the source doesn't have are left behind. The fix is to clear the map before refilling it.

Clearing alone is not enough if the source and target are the same object, or if getUserRoomMap hands back the live dictionary that userRoomMap refers to. Clearing would then empty the source before I read it. So I take a snapshot of the source entries into a list first, then clear, then deep-copy from the snapshot. A test should check three things: copying over a target with overlapping keys does not throw, target-only rooms are gone afterward, and copying an object onto itself keeps its rooms.